The object search functions sit in their own class, apart from the rest of the managed wrapper over the native Cryptoki module, and they use older names for the native attribute struct and the error codes. They should join the single proxy that forwards every Cryptoki call to the native module, so the search calls go through the same entry point and share its helpers and naming.

Today FindObjectsProvider implements INCryptokiMngd by itself. In C_FindObjectsInit it copies the managed attributes into an eAttribute array through CopyAttributesToNative before calling the native code. C_FindObjects checks the native return against NCryptokiErrors.CKR_OK, traces any other code and returns it. The rest of the forwarding, such as attach, initialize, info and slot listing, is moving into a NativeCryptokiProxy class. A separate search class would mean either a second object for callers to manage or a proxy that delegates to it. Making this file another partial of NativeCryptokiProxy is simpler: the search methods stay in their own file but belong to the same instance that Slot and MechanismList are handed.

The cost is that the names have to line up. The struct becomes NativeAttribute and the status constants move to CryptokiException, which the other partial already uses. The INCryptokiMngd base should probably be declared on only one partial. I also still need to check that CopyAttributesToNative now takes NativeAttribute[] and that the old class has no remaining references anywhere. A test should run a search init, find and final cycle through the proxy. It should confirm that matching handles come back and that a non-CKR_OK native status is passed through unchanged.